The version-check code in the plugin frame splits "name=version" strings into an array called `tmp`, in two places: the required-version loop and `CompareVariantVersion`. The name says nothing about what the array holds, so readers have to work out that index 1 is the version. The variable should be renamed to describe its contents, with no change in behaviour.

In both places the code splits a string on '=' and proceeds only when exactly two parts come back. In the loop over the '|'-separated required versions, the two-part array goes straight to `CompareVersion`. In `CompareVariantVersion`, element 1 is trimmed and converted with `Convert.ToInt32`, then compared against `value.Value`. When the value is greater and `submitMessage` is true, element 1 (untrimmed) is also passed to `UnsupportedVariantVersionFound`. So element 0 is a name and element 1 is a version, and `tmp` hides that. `nameAndVersion` states it directly and uses the same wording as the existing parameter `variantVersionWithName`.

I considered splitting the array into separate name and version locals. I decided against it because `CompareVersion` takes the whole array, and changing its signature would reach further than a rename should. The length check, the trim, the untrimmed value in the message, and the integer conversion all stay exactly as they are, so edge cases such as malformed entries behave the same. Both variables are locals, so nothing else needs to change. Existing tests on version comparison should still pass unchanged, and no new test is needed for a pure rename.